On a first start with an empty settings table, the app migrates fiscal settings from the old settings file. If that file is present but unreadable or malformed, startup fails. Such a file should be treated as if it were not there, so the app still starts with fresh settings.

Today, when `settings` is null and the file at `_appFileSystemService.FiscalSettingsFilePath` exists, the code reads it with `File.ReadAllText` and passes the text to `JsonConvert.DeserializeObject<CommonFiscalSettings>`. Nothing guards this. A locked or inaccessible file, or broken JSON, throws out of this path. Because this is the one-time migration from the file-based format, a leftover bad file should not block initialization.

I'll wrap the existing conditional expression in a try/catch that sets `oldSettings` to null on any exception. The code after it already handles `oldSettings == null` as "no file". I catch every exception rather than only IO or JSON ones, because the read and the parse can fail in several ways and each should just mean "skip the migration". I'm leaving the file on disk. It is only consulted while `settings` is null, so once the table is populated it probably won't be read again, though the code that fills the table still needs a look to confirm that.

Tests should cover three cases. With an empty table and a file holding invalid JSON, initialization completes without throwing and takes the no-old-settings path. With a valid file, values still migrate. When `settings` is not null, the file is never touched.